The eight-eyed enemy controller, OsmookoUpravljanje1, is hard to read. Its Start, LateUpdate, turning, damage and death logic stores every condition in a throwaway local such as flag, flag3 or flag8 before testing it. Some are double negatives, like bool flag = !this.dozvoljenokretnadesno; if (!flag). Locals have meaningless names like @int and num, and every coroutine ends in a redundant yield break. The goal is a tidy version that reads like hand-written C# and matches the cleanup in the other enemy and scorekeeper scripts. Gameplay must stay exactly as it is now: movement, turning, attacks, blinking, damage, death and endless-mode recycling.

The class currently routes every branch through an intermediate boolean. In Start, the level read from PlayerPrefs lands in @int, then in flag, and only then is it tested against 12 to turn on endless mode. LateUpdate builds flag, flag3, flag4, flag5, flag6 and flag8 for the move, turn, attack, continue and blink checks. OkreniSeDesno and OkreniSeLevo negate the permission field into flag and then test !flag. Damage calls its damage value num. Each of these locals is used exactly once, right after it is assigned, so none of them carries meaning or protects against re-evaluation.

The fix is to put each condition directly into its if statement and give the two surviving locals meaningful names: nivo for the level and steta for damage. The double negation collapses to if (this.dozvoljenokretnadesno) and if (this.dozvoljenokretnalevo), which is logically the same since !!x equals x. I keep the else { if ... } nesting in LateUpdate rather than flattening it to else if. That keeps the change small and the structure easy to compare against the sibling controllers, whose LateUpdate is being cleaned the same way. I also keep the existing comments in place, because they document the 0.5 hysteresis margin and the krecise/krecise2 split.

The trailing yield break in the coroutines (the event timer, CekajIOkreniDesno, CekajIOkreniLevo, the attack cooldown, Trepni, the attack-reset coroutine, the death coroutine and CekajINastavi) can go. Each has at least one yield return earlier, so the method is still compiled as an iterator. Falling off the end ends it exactly as yield break did, and StartCoroutine sees no difference.

Evaluation order needs care. Inlining a condition keeps the same && chain in the same order, so short-circuiting is unchanged. None of the operands has side effects: they are field reads, position reads and Mathf.Abs. One subtlety is that flag3 and flag4 were each computed just before their own if, not all up front. OkreniSeDesno clears OkrenutLevo and may start a coroutine, but because the second check sits in the else branch, the timing of evaluation stays identical. In Damage, the Translate call and the Health subtraction keep their order before the death check.

The same treatment is going into the octopus controller and the end-of-level scorekeeper. Grepping for any remaining bool flag patterns or @int locals in the other enemy scripts is worth doing so the codebase ends up consistent. Nothing outside this class refers to these locals, so no callers need updating. Public members such as Damage(Vector2) and Health keep their signatures.

A behavioural test should pin down a few things. An enemy in level 12 must be flagged endless and parented to its pool on death. The enemy must turn only when the player is more than 0.5 beyond its x. Attacks must fire only when within range and both attack gates are open. Blinking must never overlap, because mozeOko is cleared until Trepni finishes. When permission to turn right is false, calling OkreniSeDesno must clear OkrenutLevo without starting the turn coroutine. Damage must subtract the truncated x component, and Umirem must start only once, guarded by nijeUmro.